The snap-in no longer builds against the current QuateTo.Controls and AlnoLix libraries. This file calls CommonBox.ShowWarning with a parameter list the library no longer matches, and it imports namespaces and aliases it does not use, some of which may no longer resolve. The file should compile cleanly against the current libraries, and the save-failure warning should still behave as before.

When connecting or saving throws, the catch block calls CommonBox.ShowWarning with the product name, ex.Message and CommonBoxButtons.OK, then sets saved to false so btnSave_Click keeps the dialog open. Other places in the snap-in are being moved to a ShowWarning or ShowCritical form with one more trailing argument, passed as null. So I add null as the last argument here as well, and leave the rest alone: same title, same message, same OK button, and saved still false. I don't add any new handling for the extra parameter, because every other call site passes null too. If I took a non-null value, I'd first need to know what the parameter controls.

The file also has several using directives that nothing refers to: QuateTo.Tools.Dialogs, AlnoLix.Tools.ODPStructures, AlnoLix.Tools.Exceptions, AlnoLix.SSOAuthentication, and the aliases for SnapshotExceptionText, Snapshot and LogLevel. Those may point at types that have moved, so I drop them. I should check the rest of the file to be sure none of these names is still used. There's little to test beyond a clean build and a manual failing save, which should show the warning and leave the dialog open.